The DUT paths built for a CIU channel are wired to the wrong connectors. A path toward the device comes in from device port 2 to the instrument input. A path in the other direction just links device port 1 to device port 2. Neither path goes through the analyzer ports. The wanted routing is analyzer port 3 out to device port 2 toward the device, and device port 2 back to analyzer port 4 otherwise. Without it, measurements through these paths hit the wrong hardware.

At present `CreateDut` returns a `CiuPath` from `DUT_PORT_2` to `INA_IN_3_RF_IF1` when the direction is `ToDut`. For every other direction it returns `DUT_PORT_1` to `DUT_PORT_2`. The comment describes exactly that, so the code does what it says, but the mapping is wrong. The fix is to keep the direction branch and change only the endpoints: `ToDut` goes from `VNA_PORT3` to `DUT_PORT_2`, and anything else goes from `DUT_PORT_2` to `VNA_PORT4`. Both paths then share device port 2, and each path's source connector comes first. Channel, LO frequency and options pass through unchanged, and the comment must be rewritten to match.

A name clash is a risk. `Keysight.InstrumentServices.Common.Domain` probably has its own `Connector` type, because the tests alias it, so I add a `Connector` alias that points at `Keysight.UXM.Platform.CIU.Connector`. Two of the other files that use CIU connectors get the same alias. Tests should pin down both directions: for `ToDut` and for one other direction, check the source and destination connectors, and check that the channel, LO and options carry through.